In the collection UI button, the local that holds the index of the currently open item-info panel is called `temp`. Readers cannot tell that it names the open slot, which may not be this button's slot. Rename it so its meaning is obvious, with no change in behavior.

When the item-info panel is open, this handler reads `IngameUIManager.Instance.collectionUI.selectitem` into a local named `temp`. It uses that index for two things: to play "CloseItemInfo1" on `itemInfos` and to reset the `BoxCollider2D` size of the parent of `ItemSlot` back to 0.25 by 0.3. The comments already warn that the open slot may belong to another button. A name like `temp` hides exactly that point, so it is easy to mix it up with `itemId` in the comparison that follows. Renaming it to `openItem` makes the distinction visible where it is used.

This is a local rename only. The later check still reads `selectitem` directly against `itemId`, and I leave that alone because it behaves the same. Other files are getting similar spelling cleanups, for example `googleAnalystics` becomes `googleAnalytics`. There is no logic change here to test. Confirming that the project compiles and that opening and closing panels across different slots still works is enough.